Loading or saving a file through the power source can leave file handles open if writing or reading the temporary copy fails partway. The next attempt, which reuses the same temp file, can then fail too. Separately, a source file on /USB whose own name ends in ".tmp" can be deleted after it is read. We want handles always released and user source files never deleted.

In the write path, the FileStream and BinaryWriter for the "/temp/<name>.tmp" file are opened and closed by hand. If bw.Write throws, neither Close runs and the stream stays open. Files that differ only by folder or extension map to the same temp file, so a later call would hit an already-open file. The read path has the same flaw: an exception in br.Read skips both Close calls. I'll wrap each FileStream in a using block. In the read path, fileData has to be declared before the block so it is still in scope afterwards. The explicit Close calls inside the block are harmless alongside the dispose, so I'll leave them.

The cleanup afterwards decides whether to delete by checking filePath.EndsWith(".tmp"). The comment says only the downloaded copy should go and a /USB source must be left alone. But if the caller's file is itself named "something.tmp" and is read in place, that check deletes the user's file. The real question is whether filePath was redirected away from fileName, so I'll compare filePath != fileName. This probably matches how the code above picks between the USB path and the temp copy, but I still need to confirm that a /USB source leaves filePath exactly equal to fileName. Tests should check two things. First, a .tmp-named USB source survives a read. Second, a downloaded copy is still removed, and the file can be reopened after a failed read or write.